The parameter `numberOfCOlors` in PackManager's `calculateAverageTime` has a stray capital letter. It is misleading and out of step with the other names. Alongside similar readability cleanups elsewhere, it should be spelled consistently, with the timing results unchanged.

`calculateAverageTime` takes the colour count as `numberOfCOlors`. It caps the count at 5 and uses it twice in the three-star formula: once with `packetNumberAttached*1.5f` and once with the unattached packets weighted by 0.5f*0.9f. The result is multiplied by 0.8f, and the two-star time is 1.2 times that. The mixed-case name is only a typo, but it stands out next to `numberOfBubbles` and `numberOfPackets`. It is also easy to mistype when editing the formula.

I am renaming it to `numberOfColors` everywhere it appears inside the method. That covers the signature, the clamp and both factors in the formula, so nothing is left referring to the old name. It is a parameter, and C# callers pass it by position, so call sites probably need no edits. I should still check whether any caller uses named arguments. The behaviour stays the same, so there is no new test case. The doc-comment example (4 attached of 10 groups, 3 colours giving 20.88 and 25.056) is a handy check that the numbers still match.